The test driver cannot press immediate-mode OnGUI buttons at all; scripts can only reach event-system components. Synthesized clicks and drags also leave the pointer event data incomplete, so handlers that read click time or drag state misbehave. A script command is needed that presses an OnGUI button by its label.

Today the tap path builds a PointerEventData with position, pressPosition and pointerPress, then calls each IPointerDownHandler on the object. It leaves clickTime unset, so a handler that compares click times, for example to detect double clicks, sees a stale value. The drag path updates position and delta before calling IDragHandler, but it never sets dragging, so a handler that checks data.dragging treats the motion as a press and not a drag. Setting clickTime from Time.unscaledTime and setting dragging to true makes the synthetic events match what real input would probably produce.

OnGUI buttons have no components to look up, so I can't reuse the handler lookup. Instead, a Gui(label) method arms GUI.Press with the label and then waits one frame so that the next OnGUI pass consumes it. The command parser also needs a "gui" case that passes the rest of the line as the label. Tests should check that a labelled button fires exactly once, and that drag handlers see dragging as true.